When a ship spawns, its shield sprite is visible even though no shield has been picked up. The shield should stay hidden until a shield pickup turns it on, and hide again when it runs out. That way players only see it when it actually protects them.

This scene-building code adds a tk2dSprite to each listed path on the ship prefab, and "Shield/Shield" is one of them. Nothing then hides that sprite, so its renderer is enabled from the start, and the ship spawns showing a shield it does not have. The shield pickup probably enables that renderer while the shield runs and disables it when the shield ends. So the simplest fix is for the built scene to start with the shield renderer disabled, right after the sprites are added.

I am not adding a special case to the path loop. That would tie loop logic to one path. A single line after the loop, with a comment saying why, is clearer. I still need to check that the shield pickup code really sets the renderer's enabled state rather than only playing an animation. If it does not, the shield would never appear at all.

A test should spawn a ship and check that the Shield/Shield renderer is disabled. It should then give the ship a shield and check the renderer is enabled while the shield lasts.